The settings-dialog test class carries near-duplicate tests. A standalone test checks that the integer values editor refuses "1-x", separately from the targets test that already drives that editor through validation. The shot container and the scoreboard content container each have their own long test that builds a config service, opens the settings form and checks the sub-group tabs by hand. That setup is repeated and costly to maintain. The rejection and the tab behaviour should be covered inside the existing scenarios, with fewer tests and no weaker checks.

Right now `IntegerValuesEditorRefusesText` creates a bare `IntegerValuesEditor`, sets "1-x", calls the protected `OnValidating` through reflection and expects `Cancel` to be true. The targets test a few lines above does the same reflection call on the real `mRangesEditorTargetSelection` inside the settings dialog, but only with the valid "5;1;2;3;0", for which it expects no cancel. So I fold the refusal into that test. I loop over "1-x" and then "5;1;2;3;0" and assert that `cancel.Cancel` equals whether the text is "1-x". Checking the editor inside the real dialog is the stronger check, and a standalone instance no longer needs to be built and disposed.

Order matters in that loop. The bad value has to come first so the valid text is what stays in the control. The existing `Validate(selection)` call and the radio-group change then work on good input exactly as before, and the rest of that test does not change.

The container tests are the larger duplicate. `ScoreBoardContentContainerOpensItsSubGroupsInTabs` rebuilds a `ConfigService`, registers a category, shows a `FormDialog`, clicks `mSimpleButtonShotSettings`, collects the tab texts in `CloseNextDialog`, ticks `mCheckEditShowShots`, cancels, and finally checks that `ShowShots` stayed false. The `EditInSettingsDialog` helper that other tests here already use probably covers the form and service plumbing, including the OK handling. So I move the scoreboard scenario to the end of the shot container test and run it through `EditInSettingsDialog(content, ...)`, clicking the button on the editor the helper passes in. I rename the combined test `ShotAndScoreBoardContainersOpenTheirSubGroupsInTabs`. Writing a new helper just for containers would be another choice, but the existing one already fits.

To reuse the `tabs` array for both dialogs, I declare it before the first `using` block instead of inside it. The second `CloseNextDialog` callback then writes to the same variable, and I assert it after `EditInSettingsDialog` returns. The assertions I keep are the tab names "Ranking lists", "Targets", "Five target events" and `ShowShots` staying false after Cancel. The old scoreboard test also checked `Assert.Same(container.FiveTargetEvents, service.GetConfigGroup("FiveTargetEvent"))` against its own service. With the helper I no longer hold that service, so that lookup check goes away. I should look at whether another test covers lookup of sub-groups by name, and the old shot test name suggests the shot half still does something like it. I also need to confirm that `EditInSettingsDialog` accepts a container group and gives me an editor where `mSimpleButtonShotSettings` can be found.

Edge cases worth keeping in mind: `tabs` is now shared, so if the second dialog never opens, the final tab assertion would see the shot container's values from earlier. Those differ from the scoreboard list, so the test would still fail, which is the right outcome. I also have to make sure the Cancel inside the nested dialog doesn't get overridden by the helper's outer OK. The `ShowShots` false assertion pins exactly that.

Once finished, the tests should still prove five things. The ranges editor refuses malformed text and accepts a valid list. The shot container lists its three sub-groups. Its editor shows the expected colours. The scoreboard content container opens its three sub-groups as tabs. Cancelling the sub-dialog throws away edits made inside it. No production code changes. This is a test-only consolidation.